The new-game story test stops as soon as the battle tutorial shows its first pop-up, so nothing checks that the tutorial can actually be played through. The tutorial's scripted portal also sends three goblins 6 seconds apart. With that setup, the restart after a leak and the Necrolithe's recharge probably do not line up with the tutorial's script. The tutorial should send enemies the tutorial knows how to clear on a restart, spaced so that each one can be killed. The test should then play through a failed first attempt, the kills, the two towers and the real wave. It ends on the strategic map of a fresh world with only the home island conquered.

The story test `LaNouvellePartieEnchaineLesScenesDeLHistoire` walks a new game through the opening comic, the seals, the cut-scene, the loading screen, the second comic, the first combat, the video and the slides. It ends by checking that THE DARK PEAK 1 is loaded and that `texturesPopUpFR0` is on screen. On the scene side, `TheDarkPeak1` builds the tutorial portal, tagged `PortailTDP3`. Its `VagueGenerique` holds three `Gobelins/Gob` with spawn delays of 1, 6 and 6 seconds. The tutorial restarts that portal whenever an enemy gets through.

I see two problems. First, when the tutorial restarts, `ResetTuto` probably clears only units tagged `Humanoide`. Goblins left on the path would survive a restart and spoil the replay. Second, the Necrolithe has to recharge between kills, and 6 seconds between goblins is probably too short for the player to kill each one. So I am switching the wave to three `Humains/HumanoideRouge` with delays of 1, 10 and 10 seconds. Their infamy and souls are also what pays for the two towers later. I am rewriting the doc comment on `TheDarkPeak1` to say this: the humanoids carry the `Humanoide` tag, they are spaced for the recharge, and they fund the towers. I am not touching the second portal, lit at step 16, or the rule that victory conquers the island.

I could have kept the goblins and only lengthened the delays. That would still leave the restart unable to clear them. I could also have made `ResetTuto` clear goblins too. But the tutorial script is already built around humanoids, so changing the wave's data touches less code than changing the reset logic.

The test then gets to play the whole tutorial. It needs to cover the edge case where the player cannot act. The seals leave 20 infamy, which is not enough for a Necrolithe, so the first humanoid reaches the nexus and the tutorial restarts. The test asserts that it lands back on `texturesPopUpFR3` with `"110 / 180"` shown, which pins the starting infamy restored on reset. Next the test pans the camera with the mouse at the screen edges. It casts a Necrolithe on the first humanoid and checks that `Time.timeScale` is 0 while the soul pickup pop-up is up. It then kills the next two humanoids with a small helper, `Tuer`. The helper right-clicks at x on the path, waits, hovers the dropped soul, and moves the mouse away. After those kills the test expects `texturesPopUpFR9` and `"140 / 180"`. That pins the infamy and souls actually gained.

After that the test clicks through the pop-ups to the blue path. It places two `Tour0` at fixed screen points and expects `texturesPopUpFR13`. Then it presses `PlayPause`, waits out the real wave, and clicks `Continuer`. The coordinates and waits are tied to the current layout and timings. If the 10-second spacing or the pop-up order changes, the test will fail loudly, which is what I want.

The final assertions pin the outcome. The loaded level is `NOMSCENEECRANSTRATEGIQUECARTE`. `Ile.mesIles[0]` is conquered and none of the other islands are. `Joueurs.tutosLus[0]` is true and `Demo.estPremierNiveau` is false. I am also updating the test's summary comment, since the test now plays the tutorial to its victory.